Translating a key into a chosen language means passing an empty default as a third argument every time. The string `key.Translate()` shortcut is only available where the extension namespace is imported, not alongside `Voca` itself. I want both to be simple to call.

Today `Voca` offers `Translate(pKey)`, which passes empty language and default, and the three-argument `Translate(pKey, pLanguage, pDefault)`. With no service, or an empty result, the three-argument form returns `pDefault` if one is given, otherwise the key. A caller that only wants a specific language has to spell out `string.Empty` as the default. So I add a two-argument overload that forwards to the full one with an empty default, where "" still means the user's language. Its second parameter is named `c`, which is unclear; its doc comment explains what it is. The `this string` `Translate` extension sits in the string helpers under `JALRATO.Helper.Extension`, so it follows that namespace rather than `Voca`.

I move the extension into its own `VocaExtensions` class next to `Voca` and delete the old one. Keeping both would make `key.Translate()` ambiguous in any file that imports both namespaces. Files that imported only `JALRATO.Helper.Extension` to get `Translate()` probably need a `using JALRATO.Helper` now, which still needs a look. Tests should pin down three things. The two-argument call must give the same result as the three-argument call with an empty default. With no service it must return the key. The extension must match `Voca.Translate(key)`.